The settings and UI code is cluttered with casts that do nothing. Results of XmlDocument.CreateElement get cast to XmlElement, a control gets cast to Object? before a reference comparison, and a tab page gets cast to XtraTabPage. These add noise and compiler/analyzer warnings. They should be removed without any change in behavior.

In the default-connection settings code, both the write path and the read path create a missing DefaultConnection element with `(XmlElement)pXmlGeneralServiceSettings.OwnerDocument.CreateElement(...)`. CreateElement already returns XmlElement, so the cast is a no-op and only triggers a redundant-cast warning. The same pattern shows up elsewhere:
- the SmartClient proxy settings;
- the state and settings persistence code (Service, GUI, Settings, per-TypeId elements);
- MainForm's `(Object?)control` comparisons and its `(XtraTabPage)e.Page` assignment.

I'm dropping the casts outright rather than changing the variable types or switching to `var`. That keeps each edit to the cast alone and leaves the declared types alone.

The casts on `SelectSingleNode` stay. That method returns XmlNode, so the downcast there is needed.

In MainForm, I should probably confirm that `control` is a reference type without an overloaded `==`. If so, removing the Object? cast keeps the comparison a reference comparison.

Nothing at runtime changes, so I don't need a new test. A clean build without the redundant-cast warnings, plus the existing settings round-trip still writing and reading an empty DefaultConnection element, is enough to check it.